The scan-version stamps on detection records are hard-coded as bare numbers wherever they are written or checked. Package scans are compared against 2, scene scans against 1, and structure scans against 1. The same goes for a few other limits, such as the 32-package cap, the 256-bit parameter budget and how many compile errors are shown. If someone bumps a scan version in one spot and misses another, assets get rescanned forever or never rescanned at all. Each of these versions and limits should be defined once, so that every reader and writer agrees on it.

In this file the payload package rescan skips an asset unless its Detection has PackageScan below 2. After writing the three package lists it stamps PackageScan = 2 on both the passed-in asset and the stored record. The scene rescan skips when SceneScan >= 1. The wardrobe readiness check elsewhere also tests PackageScan < 2, and the prefab structure backfill writes and compares StructureScan against 1. Nothing ties these literals together. The check and the stamp within one method are correct only because two copies of "2" happen to match.

I'll put the current versions on DetectionResult itself, as CurrentPackageScan, CurrentSceneScan and CurrentStructureScan. That is the type that owns the stamps, so every reader and writer reaches them through the same name. I could have used a private constant in this class, but that would not cover the wardrobe service or the structure backfill, which read the same fields. While I'm touching them, the neighbouring magic numbers get named too: the 32 referenced-package cap as DetectionResult.MaxReferencedPackageIds, the 256 parameter cap as ParameterBudget.DefaultMaxBits, the eight displayed compile errors as WardrobeCompileFailure.MaxNamedErrors, and the retry counts as ProbeDeleteAttempts and MaxResendAttempts. The values stay exactly as they are, so nothing stored on disk becomes stale and no rescan is triggered by this work alone.

The comparisons must keep their exact sense. The package gate is a "< current" pattern match, the scene gate is ">= current", and structure is "< current". The stamp must still be written only after all three lists are assigned, so a cancelled scan still leaves the asset marked for rescanning. Some comments still mention "version 2" and "SceneScan at 1" and will probably need rewording once the constants can change. A test should pin down three things. An asset stamped at the current package version is skipped. One stamped below it is rescanned and ends at the current value on both the in-memory and stored records. A scene-scanned asset at the current scene version is left alone.